Sorting with DictionaryValueComparer goes wrong once an entry's main sort value gets large. Weights are built by multiplying the main value by 200000000, and any main value above 10 overflows int. The comparer also subtracts two weights, which can overflow when they are far apart. Either overflow flips the sign and puts items out of order. Ordering should stay correct for large main values.

Right now GetSortWeight returns an int. It multiplies the main weight by 200000000 and then adds a secondary weight read from another key. The existing comment notes that main value 2 with secondary 5 gives 400000005, and that anything above 10 overflows. Compare then returns GetSortWeight(x) - GetSortWeight(y). So there are two separate overflow points. The multiplication can wrap into a negative weight. The subtraction can wrap too, even when both weights are valid, and a wrapped difference reports the wrong sign to the sort.

I'll make GetSortWeight return long. The main int weight stays as it is, but I'll multiply it by 200000000L so the product is computed in 64 bits before it can wrap. The secondary int is then added to that long. In Compare I'll use CompareTo instead of subtraction, which removes the second overflow entirely. This matters because returning long alone would not help a subtraction that has to be narrowed back to int. Callers only see the IComparer signature, which doesn't change.

Tests should pin a main value above 10 so it sorts after a smaller one. They should also check two widely separated weights, including negative main values, and confirm that equal weights compare as 0.